The AL8xGT tests only check that results arrive and that the waveform samples match the simulated input. Several paths users depend on are never checked: the raw byte stream as the board delivers it in free-running mode, the periodic full-waveform download every Nth trigger, the peak-detection gate results computed on hardware-averaged data, and the gate results of the RTG variant. A regression in any of these would go unnoticed. I want the existing streaming and averaging tests extended so each of these outputs is checked against values derived from the simulated input.

Today StreamingPullsFramesAsTheyCome starts a free-running collection with a full-waveform interval of 0, pulls three decoded AcqResult frames and three hw.Result frames, and checks the sample file, the status word masked with 0xFFFF00, and one channel B sample. The averaging test runs a software-averaged acquisition and an RTG acquisition and only checks the result count and the samples, plus the result type for RTG. Nothing looks at the bytes coming off the board, at frames carrying a full waveform, or at any gate result, so those outputs could break without a failing test.

For the raw stream I start collection through StartCollectionWithHWAP so I have the hardware parameters, and pull two frames with CollectFreeRunningRawData before the decoded calls. I split the buffer into two equal frames. The samples are interleaved per channel, so channel B's sample 5 sits at byte 2*5+1. The status word follows the sample block, which is WaveformLength times two bytes rounded up to a multiple of four. I assert the same masked status value and the same sample that the hw.Result path already checks. That ties the raw layout to the decoded output instead of re-deriving the simulator. The risk is the frame size: if the raw call returns anything other than exactly two whole frames, the halving breaks, which I want the test to show.

For the full-waveform path I reuse the same board object after StopCollection and start a second collection with an interval of 2, using gates where G1 runs to 0.6, past the ABS window at 0.4. Four frames should alternate between ordinary and full, which I check through FullWaveform on waveform 0. On a full frame the second waveform's point count must equal FullWFDownloadLength. The ordinary frame still has to match the sample file. On the full frame the simulated samples must sit after FWDExtraSamplesAtStart, so I index from that offset. Reading from index zero would pass only by accident, or fail for the wrong reason, when leading samples happen to line up.

In the averaging test I find G1 by name and require PPF to be true. Its PPA shifted right by 8 must equal the largest simulated value over samples 1 to 5, the span G1 covers. All averaged frames are equal, so the average equals one frame, and the peak is a known number rather than a tolerance.

For RTG I build the parameters explicitly. I add one RTG gate R1, switch AveragingMode to Hardware with two results to average, and keep the sample check. Casting to AcqResult_RTG replaces the IsType assertion. A wrong type still fails, now at the cast. The single RTG gate result must carry the name R1, a length of 5 and APF true. Its APA shifted by 8 must equal the simulated sample at its own TOFAP. That checks that the amplitude and time of flight agree with each other without fixing which sample is the peak.

Only the test file changes. The tests lean on StartCollectionWithHWAP, CollectFreeRunningRawData, FullWFDownloadLength, FWDExtraSamplesAtStart and the gate result properties. I still need to confirm each of these behaves as assumed before trusting a failure: the raw frame layout and padding, whether the interval argument counts from the first trigger, and the shift-by-8 scaling of PPA and APA. The file also needs System.Linq for Select, Single, Max and Enumerable.Range, which I should check is imported.